The lobby-join tests set up the same scene in two places. Most tests share a helper in which game B hosts "Arena" as Petya for two players and game A joins from the lobby. The full-room test repeats those steps by hand with a one-player room. The shared helper only ever uses a two-player room, and it always waits for A's own player to appear, which never happens when the room is full. I want one lobby-join setup that takes the room size and can be used for the full-room case too, so the tests stop repeating that sequence.

Right now `Pair` starts the server, has the other process run `Hosting("Petya", "2")`, builds the game, clicks 2, waits for the lobby line "Arena 1/2 [4 Join]", clicks 4, sleeps 300 ms, and then waits until `Find("Пгидулак")` succeeds. That last wait is what rules it out for the full-room test. Joining a one-player room fails with "the room Arena is full", so that object should never be created and the wait would run into whatever limit `Until` has. That is probably why the full-room test copies the whole sequence and only waits for "Arena 1/1".

I'll turn `Pair` into `Join(string players)`. It passes the count to `Hosting` and into the lobby text it waits for, and it stops waiting for the local player. Each caller then waits for what it really needs. The copy-easing test already waits for "Player(Clone)", and so does the Escape test. The RPC test needs the local player present before `Do("rpc Vasya 5 12")`, so it gets its own `Until(() => Find("Пгидулак"))`. In the copy-easing test, `Join` no longer waits for anything after the click but a 300 ms sleep, so the room may not be entered yet. I'll move the `PhotonNetwork.room.name` assertion to after the copy is found, since by then the join has completed.

One edge case: the full-room test now waits for "Arena 1/1 [4 Join]" where it used to wait for just "Arena 1/1". That only works if the lobby still shows the join button next to a full room, so I need to check how the lobby renders full rooms. If it doesn't show the button, the test will hang at that wait. The tests should still pin down the same things as before. For two players, the copy appears with Petya's name and its camera off. For one player, the full-room message appears, followed by the "already exists" message when hosting again.